The unit-conversion helpers no longer live in their own `LorraVex.Utilities.Units` namespace. They are now grouped under a `Units` type in `LorraVex.Utilities`. The HOBO code that formats water-depth readings, together with the pressure reading they come from, still refers to the old layout. It also imports a utilities namespace that is no longer there. The result is that the HOBO reading formatter does not build. It needs to compile against the new layout. The formatted depth and pressure text, its units and its values in US and SI output must stay exactly as they are now.

The water-depth branch of the HOBO formatter works in these steps:
- It computes depth with `LoggerUtilities.WaterDepth` and adds the offset.
- For US output it converts the depth with `WaterDepth.ToUS(depth, true)`.
- It records the SI and US unit strings.
- For US output it shows the pressure unchanged. For SI output it shows `Pressure.ToSI(value, true)`.

Those bare names only resolve through `using LorraVex.Utilities.Units`, which treats Units as a namespace. Units is now a static class in `LorraVex.Utilities` with `WaterDepth` and `Pressure` nested inside it. That old import, and `using LorraVex.Devices.Common.Utilities`, have to go.

A `using static LorraVex.Utilities.Units` would bring the nested types back under their short names. I still want to write `Units.WaterDepth` and `Units.Pressure` explicitly at each call site. Names like WaterDepth and Pressure are common in this project; there is now a `LorraVex.Devices.Calibration.WaterDepth` namespace, for example. A bare name could then bind to the wrong symbol or become ambiguous, and the explicit form avoids that. I'll keep the static import as well, since other parts of this file probably still use short names. The sibling HOBO event decoder gets the same treatment for `WaterDepth` and `WaterDensity`, so the two files stay consistent.

Nothing about behaviour should move. The `true` flag passed to `ToUS` and `ToSI` stays, and the US/SI conditions stay as they are. The unused `tempVal` conversion is outside the scope of this work.

A test should pin the full formatted string for both measurement systems. It should cover a non-zero offset, so the depth includes it. It should also check that the pressure in parentheses is the raw value under US and the SI-converted value under SI. Each number should carry the matching unit suffix.